Two damage calls in the inventory effect code cast values to float even though, as far as I can tell, they already are floats: the attribute `maxValue` bonus in `InvEffect` and the per-tick `damage` in `InvEffectTimedDamage`. The extra casts add noise and suggest a type mismatch that probably isn't there. Please tidy them up without changing how much damage is dealt.

In `InvEffect`, when the user has a `PlayerHealth`, the damage passed to `ApplyDamage` is `sign * (amount + (float)healthUser.attributes[id].maxValue)`. In the timed-damage coroutine of `InvEffectTimedDamage`, each tick calls `health.Attacked((float)damage, player, effect.id)`. Both casts look redundant. `damage` is probably a float field or local of the timed effect. `maxValue` on the attribute entry is probably already float, but it lives in other code and I still need to check its declared type. If it turns out to be an int or double, dropping the cast would either still compile through an implicit int-to-float conversion, or fail to compile for a double. Either way the compiler will catch it rather than the value quietly changing.

I am only dropping the casts and leaving the arithmetic, the `healthUser != null` branch and the tick loop alone, so behaviour should stay identical. A test should pin down that the damage applied per call and per tick matches what it was before. It should cover an attribute-boosted user and a user with no `PlayerHealth`.